The base record form (FormFicha) does not work as it should. Clicking the toolbar buttons (Accept, Close, New, Edit, Delete, Print, Print grid), the relation buttons (New relation, Accept, Cancel) and the grid's context menus does nothing. The grid's double-click, row-change, filter, cell-tip and row-style events are also ignored. Screens that build on this form also need to read and set the current record id (idTabla), the related record id (idTablaRel), estadoPrincipal and estadoRelacion, and to reach the user's security table for the record. The form should respond to every control and expose that state.

Every event procedure in this class is written as a plain Sub with the right signature, but none has a Handles clause. The other partial file does not wire them with AddHandler either, so clicking TBtnAceptar, TBtnCerrar, btnNuevaRela and the rest does nothing. The same holds for TDBGrid1 and TDBGridBTN events and for the ItemClicked and DropDownItemClicked events of CmTDBGrid1, CMTbtnImprimirCuadricula and FuncionAgregadoTStripMItem. The bodies themselves look right: validate, save, raise the event, toggle the buttons with ManejoBotonesFicha. The only thing missing is the binding.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. The controls are meant to be declared Friend WithEvents in the designer partial, and Handles follows the field when a control is reassigned. Each binding also sits next to the handler it serves. The designer declarations are being edited at the same time, so I need to check that every control I name in a Handles clause is still declared WithEvents there, or the class will not compile. I also need to check that the designer or any derived form does not add handlers by hand, which would make each one run twice. The Overridable handlers, TBtnAceptar_Click, TBtnCerrar_Click, TBtnEliminar_Click, TDBGrid1_DoubleClick and TDBGrid1_RowColChange, need care. With Handles on the base, an override in a derived form is dispatched through the base wiring. If that override also has its own Handles clause, it fires twice. That is worth checking in the subclasses.

This class and the other partial already use idTabla, idTablaRel, Me.estadoPrincipal and estadoRelacion. TBtnCerrar_Click compares Me.estadoPrincipal with tipestadoPrincipal.Nuevo, and the relation code passes idTabla and idTablaRel to the business layer. Yet only idUsuario is exposed as a property here. I will add the four as public properties over _idTabla, _idTablaRel, estPrincipal and estRelacion, following the untyped style of idUsuario. I still need to confirm that those backing fields are declared in the fields region. dtSeguridadUsuarioFicha becomes Protected so derived forms can read the security rows behind the double-click and editor checks.

Two name-resolution issues have to be fixed at the same time. First, inside a Form, a bare Right(...) in TDBGrid1_FetchCellTips binds to the Control.Right property, an Integer, not the VB string function, so it must be written Strings.Right. Second, the enum references NEGFichas.General.estadoBotones in the button handlers and the NEGGeneral.General ones in the other partial get a Global. prefix. That resolves them from the root namespace, probably because a General class elsewhere in the solution can now shadow the short name. The field declarations that use NEGFichas.General are left as they are, so I need to confirm they still resolve.

I am not changing behaviour inside the handlers. Validation still runs before saving in btnNuevaRela_Click. Cancel still calls MetodobtnCancelar_Click and then DesabilitarNuevo with tablaRel. The Print buttons still just show their context menu at Cursor.Position.

To test, open a form derived from FormFicha and check the following. Each toolbar and relation button runs its logic exactly once per click. Double-clicking the grid edits only when TBtnEditar is enabled. Hovering a grid cell retitles the Ocultar and Fijar menu items with the column name. Changing rows refreshes the preview. Setting idTabla or estadoPrincipal from outside should read back the same value, and closing a form whose master record is still Nuevo should remove its relation before the close event is raised.